This partial class of the main form still pulls in namespaces it no longer uses: several LidorSystems.IntegralUI namespaces and the remote desktop client forms namespace. It also writes a redundant `this.` in the DocumentCurrent setter. The file should import only what it needs and read consistently, so compiler warnings and false dependencies go away.

In this file the using block lists LidorSystems.IntegralUI.Icon, Lists.TreeView, Lists.TreeView.ColumnTypes, Containers and gallelia.RoyalTS.RemoteDesktop.RemoteDesktopClientForms. As far as I can tell, nothing in the file refers to types from them any more. I'll drop those five and keep the ones still in use, such as DevExpress.XtraGrid.Columns, System.Management, System.Security.Principal and the Licensing namespace. The DocumentCurrent setter assigns `this.DocumentProxy`. Nothing else here uses a `this.` prefix for member access, so I'll write `DocumentProxy = _DocumentCurrent` instead. Behaviour stays the same: the setter still stores the value and passes it to DocumentProxy.

This belongs to a wider sweep of stale imports across the other FormMain partial files, so I'm not moving or rewriting any logic here. The real risk is that a type name was being resolved through one of the removed namespaces. A clean build is therefore the check that matters: it must pass with no unresolved types. No runtime test is needed beyond confirming that DocumentProxy still tracks DocumentCurrent.